The XML export in this form comes back as an empty string in two cases. The first is when there are commodity rows but no business-detail rows. The second is when the owner query returns no rows. Both cases throw an indexer exception that the outer catch swallows, so the user gets nothing. The export should still be produced in these cases. The business-category flags should be left out when there is no business-detail row, and the non-authorised path should be taken when there is no owner row.

In the commodity loop, the first row (i == 1) reads dtCatgSec16.Rows[i - 1] to write WholeSaler, Retailer and the other category flags. If dtCatgSec16 is empty, that indexer throws. The exception reaches the outer catch, which returns an empty string, so the whole document is lost over a few optional flags. The Annexure B block has the same problem. It reads dtchk.Rows[0]["IsAuthTI"] without checking whether the query at 809 returned any owner row.

I don't want to wrap these reads in their own try/catch or rework the outer handler. Adding a count check next to each index is enough. The if condition on the first row becomes i == 1 && dtCatgSec16.Rows.Count > 0, so with no business-detail row the flag elements are simply not written. The IsAuthTI test becomes dtchk.Rows.Count > 0 && …, so an empty owner table falls through to the existing else branch. Short-circuit evaluation makes sure the indexer is never reached when the table is empty. The comments describing the old hard requirement need updating to match.

Tests should cover three cases. Commodity rows with an empty dtCatgSec16 should give non-empty XML with no WholeSaler element. An empty dtchk should give output from the else branch. When the tables are populated, the output should stay the same as before. Other places in the method that index Rows[0] probably deserve a look too.